On the goods issue screen, picking a batch sometimes fills only the product on the issue line and leaves out the batch's stock and transfer rates. It seems to happen when the batch list comes from a new company's login. Picking a batch should always fill its rates, whatever path loaded the list. The barcode test that issues a batch between two godowns is skipped because of this, and it should run again.

GetDataFromBatchInfo looks up the batch row with GlobalDataTable.BatchInfoDt.Select("batchid =" + batchidGlobal), so the id goes into the filter unquoted and is compared as a number. The login for a new company probably builds BatchInfoDt with batchid as a text column. Against a string column, an unquoted numeric literal either fails to match or throws on conversion. Either way dr[0] gives nothing, and the line is left with the product only. That fits the skipped barcode test, which passes when run alone but fails after the rest of the suite has set up a fresh company.

My fix is to quote the id, "batchid = '" + batchidGlobal + "'". A DataTable filter compares a quoted literal against a numeric column by conversion, so this should also work when batchid is numeric. I still need to check that nothing passes an id containing a quote. I also update the summary comment. Finally, I drop the Skip from GoodsIssueIssuesTheBatchOfABarcodeBetweenTwoGodowns, so the full suite confirms the issue line gets its batch after the other tests have run.